The screen's shared object lists (group members, NPCs, characters, pickup effects and homing shots) are still typed as the project's own Java-style vector wrapper. Callers have to mix `size()`/`elementAt()`/`addElement()` with ordinary .NET list operations on the same field, which is confusing and spreads the wrapper's API through the codebase. These public fields should be plain standard generic lists, and code that reads or fills them should use ordinary .NET list idioms. Behaviour of lookups, updating, painting and NPC picking on this screen must stay exactly as it is now.

Right now `GameScr` declares `groupMems`, `npcVector`, `charVector`, `pickupEffects` and `homingShots` as `MyVT<T>`. Its own code walks them with `size()` and `elementAt(i)`. That covers `get(dbId)`, which returns the first character whose `iddb` matches or null, the per-frame update of NPCs, pickup effects and homing shots, the paint pass, and the tap test that sets `actNPC`. The tests already call `InsertRange` on `charVector`, and other code uses `RemoveAll` and `Clear` on a `MyVT`. So `MyVT` is probably a `List<T>` subclass with Java-named methods bolted on, and every caller chooses between two vocabularies for the same object.

The cleanest fix is to declare these fields as `List<T>` directly and use `Count` and the indexer. I could keep `MyVT` and only switch the call sites to the inherited `List` members, but the public field type would still advertise the wrapper and tempt new code back to `elementAt`. Changing the declared type makes the compiler point at every remaining caller. The same is being done for `TileMap`, `Music`, the text wrapper and tests, so this screen should follow suit rather than stay the odd one out.

Semantics need care. The loops re-read `Count` on every pass, just as they re-read `size()`, so a list that grows or shrinks during an `update()` call behaves as before. `elementAt` on a list subclass most likely forwards to the indexer, but I still need to check that `MyVT.elementAt` does not swallow out-of-range indices or return null. If it does, a plain indexer could start throwing where the old code did not. The loops stay bounded by `Count`, so that should not come up here. The same care applies to `MyHT.get` becoming `GetValueOrDefault` elsewhere, which keeps the null-on-missing behaviour. `get(dbId)` must keep returning the first match and null when nothing matches.

Because these fields are public statics, every other file that touches them has to move to the new API in the same step. That includes the minimap painter iterating `groupMems`, the tests adding to `charVector` and `homingShots`, and probably networking and UI code that adds and removes characters and NPCs. Any remaining `addElement`, `removeElement`, `size()` or `elementAt` on these fields becomes a compile error, which is the point. Once nothing uses `MyVT` or `MyHT`, they could be deleted, but that still needs a look across the project first.

Tests should pin that `GameScr.get` finds a character added with `Add` and returns null for an unknown id. They should also check that a `HomingShot` registered in `homingShots` still updates and targets a character in `charVector`, and that group-member handling keyed on `charVector` behaves as before. The existing item-option tests, now built with `List<ItemOptionValue>` including a null entry, should keep asserting the same `isHaveOption` results.